In the expert computer game, the computer can hold a mill on the line 2-10-18, step one of those stones out to close a neighbouring mill (for example 2 to 3 closing 3-4-5, or 10 to 11 closing 11-12-13), and then step back to close 2-10-18 again after the player's move. That shuttle should count as a single barwanjya, playing its sound once and leaving O back on 2, 10 and 18. Today the per-direction bookkeeping for these stones is crossed, so this pattern is not handled reliably. It should work the same way for all six neighbouring mills.

In ExpertComputerVSGameManager, each branch that starts a barwanjya from the 2-10-18 mill (the MillFoundBarwanjya[29] cases) marks two things: a per-direction flag such as BarwanjyaKeys[18], [20], [22] or [26], and a flag from the 291 to 296 group. The branches pair these wrongly. The branch for 3-4-5 via 3 and 2 uses 291, while the one for 7-8-1 via 1 and 2 uses 292. The branches for 11-12-13 and 15-16-9 swap 293 and 294, and the 19-20-21 branch uses 295. The return move probably looks these flags up by neighbour, so a stone going one way sets the flag meant for the other. I'll swap the pairs (291 and 292, 293 and 294, 295 and 296) so each move-out branch sets the flag its own way back checks. I'll still confirm the return logic elsewhere uses that same numbering before relying on it.

A test should pin down all six neighbouring mills, with the stone leaving from 2, 10 and 18 in both directions. In each case the computer moves out, the player makes a move, and the computer moves back. The test then checks that 2, 10 and 18 all hold O's key and that BarwanjyaSFX plays exactly once, with no errors.